Selecting the 12x2 display size in the EDD wrapper configuration currently gives a 12x4 height-and-width value. This describes a display with the wrong number of rows. A wrapper 12x2 setting should map to a true 12x2 size so the configured geometry matches the real display.

Right now the wrapper-to-common mapping dictionary pairs DisplaySizeEnumerations.WrapperEddDisplaySize12x2 with HeightAndWidthEnum.EddDisplaySize12x4. Every other entry pairs like with like: VGA to VGA, 8x3 to 8x3, 8x4 to 8x4, 20x4 to 20x4. So this entry is the odd one out. The cause sits deeper than the dictionary, though. HeightAndWidthEnum in the common data namespace has no 12x2 member at all, only EddDisplaySize12x4 in that slot. That means I can't just repoint the mapping.

I'll rename that enum member to EddDisplaySize12x2 rather than add a new one next to it. The wrapper side only knows a 12x2 size, so 12x4 looks like a mislabel, not a separate size anyone relies on. Renaming keeps the member's position, so its underlying value stays the same. Anything that persisted the number keeps working. Anything that stored the member name as text, or referenced EddDisplaySize12x4 in code, still needs a look. A test should check that every DisplaySizeEnumerations value maps to the same-named HeightAndWidthEnum value, and in particular that 12x2 maps to EddDisplaySize12x2.